Commentary has two problems. When a line is cut short by Stop, no new line plays after Resume, so commentary stays silent. In Burarinpic, zone-pass lines whose condition numbers match Endless Journey's miss lines wrongly silence commentary until Resume. Both should leave commentary working normally.

After a line finishes, the coroutine sets s_bStop when s_nCondition equals HitMan, MissCatchBar or OffScroll from eCondition_EJ. It checks only the number, not the game mode. Burarinpic's eCondition_BP reuses the same numbers, so a Burarinpic line such as Pass_Hawai probably collides with one of them and stops commentary. I am limiting the check to def.isEndlessJourney or def.isRanking. I could make it distinguish the two enums some other way, but the enum values overlap, so the mode is the only real signal.

The second problem is in the branch that returns true while s_bStop is set. It leaves s_bCommentary and s_bMoving in whatever state the interrupted line had. After Resume, the next Commentary_Show probably sees a line still "running" and never starts. I am clearing both flags in that branch. Tests should check that a line cut by Stop lets a later line show its text after Resume, and that a Burarinpic Pass_Hawai line leaves s_bStop false.